The shared constant for the default WebServer install directory is misspelled as INSTALLET_UPDATER_DIR, and the setup code has other typos and unclear names, such as the ButtonIsVisable events. The identifiers should be spelled correctly so the code reads clearly, with no change in behaviour.

The shared class in Fennotra.WebserverSetup.Shared exposes a public static string INSTALLET_UPDATER_DIR. It combines ProgramFilesX86 with "Fennotra Software" and "WebServer". The name is a typo for INSTALLER. The directory page reads it in Init and again in GetInstallationFolder as the fallback when no directory is set. I'm renaming it to INSTALLER_UPDATER_DIR and keeping its value exactly as it is. I'm not keeping the old name as an alias, because a second name for the same path would only keep the typo alive. Any other project that references the field by its old name would stop compiling, so I still need to search the whole solution for INSTALLET.

While I'm in these files I'm also fixing names in the same way. The ButtonIsVisable events on Ct3Database and Ct7Custom become ButtonIsVisible, and that means the subscribe and unsubscribe pairs in the main window have to change with them. The __appCfg local becomes appCfg. The cache path's personalRoot local becomes commonAppData, since it actually holds CommonApplicationData. The scriptsPath local becomes webServerDataPath, and the LocalSystem flag becomes isLocalSystem. None of these changes should alter behaviour. A check should confirm that the default install folder still resolves to the same ProgramFilesX86 path, and that the Next button still responds to the database and custom-page events.